The dog attack script exposes a static flag with a truncated, misspelled name, `playerHi`, when it means "player hit". That makes the code harder to read and search. It should be named `playerHit`, with behaviour left exactly as it is today.

Today DogAttack declares `static public bool playerHi`. Start resets it to false. OnTriggerEnter sets it to true for any collider that enters, before the name check against "Third Person Control" or "ArcherPlayer". Later in the class, where the shoot animation speed is set back to 1, it is cleared again. The name reads like a greeting rather than a hit state. I'm renaming it to `playerHit` at the declaration and at all three assignment sites. The logic stays untouched, including the flag being set before the name check and the shared static reset in every dog's Start.

The field is public and static, so other scripts may read `DogAttack.playerHi` directly. I still need to search the project for those references and update them, or the build breaks. Nothing new needs a test beyond checking that it compiles and that the hit behaviour is unchanged.